Two problems with unattended backups. First, if someone turns unattended backups off while a scheduled backup is running, the background loop updates the "Not Scheduled" label directly from its own thread, which the UI does not allow. Second, purging old backups reads the date from the file name wrongly when an underscore appears before the date, and on machines whose regional date order is not month-first. Backups that should be purged are kept, or the wrong ones are removed.

The method that refreshes lblUnattendedDate sets "Not Scheduled" directly, with no Invoke. Its comment assumes this branch only runs on the UI thread, at load and after the Unattended dialog. That assumption fails when unattended backups are switched off during a scheduled backup, because the background loop then reaches the branch. Marshalling through the label's Invoke, as the comment suggests the other path already does, fixes this. It costs little even when the caller is already on the UI thread.

In the purge loop, the date is taken from the first '_' in s. If s is a full path, which is probably the case, or if the prefix itself contains an underscore, that '_' is in the wrong place and the substrings come from unrelated characters. Every name ends in "_bu.zip", so I search backward with LastIndexOf starting at s.Length - 8. That is the last character before "_bu.zip", and the search finds the '_' just in front of the date. I still need to check names shorter than that suffix, because a negative start index makes LastIndexOf throw.

The rebuilt string is in MM-dd-yyyy form, but DateTime.TryParse reads it using the current culture. On a day-first system "01-31-2024" fails and the file falls back to its last write time, or a date like "03-04" is read with day and month swapped. TryParseExact with that format and CultureInfo.InvariantCulture removes the dependence on culture. The existing fallback still handles names that hold no valid date. A test should set PurgeDays, place dated backups under a folder or prefix that contains underscores, and check which ones are deleted.